The content-service interface still declares GetParentContent, the non-generic GetChildren and GetPreviousSiblings overloads, and SetCurrent in terms of an opaque type named XND. Their generic siblings take CMSList<T>, so the contract is hard to read and hard to implement. The untyped members should be expressed with the real Pelvedor list type, matching the related service interfaces.

The interface currently uses a type called XND as the return value of GetParentContent and as the parameter of GetChildren, GetPreviousSiblings and SetCurrent. Two of those untyped members, GetChildren and GetPreviousSiblings, sit beside a generic overload taking CMSList<T> where T : AMObject. So XND is probably meant to be the non-generic list definition. The name says nothing about that, and the same role carries other unclear names in sibling interfaces: JBV, VRE, NZG, BHS, LGW and LJL. I'm changing all four members here to Pelvedor.CMSList and leaving the generic overloads, the AMForeignKey return collections and the other members untouched. I'm using the fully qualified name instead of adding a using or an alias, so there can be no clash with the generic CMSList<T> the file already refers to.

The same substitution has to be made consistently across the other interfaces that mirror this contract. Their implementers and callers still need a look so their signatures match. A compile of all implementations is the real check. A test should confirm that each untyped overload resolves with a Pelvedor.CMSList argument without ambiguity against the generic one.